Two order-listing actions in the Deposco monitoring agent's API controller filter out successful orders by comparing `StatusCode` against a bare literal `0`. That magic number hides its meaning. It can also fall out of step with the shared status contract. The filter should state plainly that it keeps every order whose status is not "success", as defined in the shared contract.

Right now both listing branches build their result with `response.Order.Where(order => order.StatusCode != 0)` and then paginate it through `ActionsHelper.ToPaginatedList`. The comment above each says "besides those with StatusCode 0", but the literal does not say what 0 means. The shared contracts library already exposes the status values through `ResourceStatusCode` in `Gallerel.Libraries.Contracts.MonitoringAgent.Pull`. I want to compare against `ResourceStatusCode.Success` instead. That means importing that namespace and updating both identical filters.

Whether this compiles depends on the type of `StatusCode` on the Deposco order model, which I still need to check. If it is an int, comparing it to an enum member needs a cast. If it is already `ResourceStatusCode`, the comparison is direct. I also need to confirm that `Success` really has the underlying value 0. If it does not, the filter would start hiding the wrong orders. A test should pin down that success-status orders are excluded from both listings while every other status is kept and paginated as before.